Two control bugs need fixing and regression tests. Pressing Enter on the numeric keypad fires EnterPressed twice on our Enter-aware radio button, text box, combo box, tree view and data grid view. Every Enter press must fire it exactly once. Separately, if an SlcTable gets its items and a text style (for example DsgTableStyle.Typ1) before it is shown, its items must still appear once it is shown and arranged.

For keypad Enter, the controls probably react to Enter both in the key-down message and in the character message that follows it. With the main Enter key one of these paths is likely filtered out, but the keypad press slips through both. The two messages carry the same wParam (13) and the same lParam, so the scan code and extended-key bits cannot tell them apart. Only the message id can, and I will dedupe on that. The handling is probably repeated across EnterRadioButton, EnterTextBox, EnterComboBox, EnterTreeView and EnterDataGridView, and each one needs a look. The test will build both messages by hand, push them through ProcessKeyEventArgs on each control, and check that the count is exactly 1. A count of 0 fails just as 2 does.

For SlcTable, setting TableStyle while the control has no handle probably builds or resets its inner layout too early, so items given through TableItems are lost or end up in the wrong container. I still need to trace what the style setter and Arrange do before the control is shown. The test sets items and then style, shows the form, calls Arrange, and expects a single Panel that holds an SlcTableItem with text "A". That pins both that the items survive and that they sit in one panel.